The updates repository records, per player, when each data area last changed: PC settings, PC UI template, player settings, playlists, reel playlists, special playlists and surveys. Nothing can read those marks back, so a caller cannot ask for one player's change times in one go to decide what to re-fetch. That lookup is wanted, with an empty value for any area that never changed. Separately, a special-playlists mark is not saved on its own, so it can be lost unless something else saves the context.

Today `UpdatesRepository` takes the unit of work, casts it to `AppContext`, and offers only write methods. Each method upserts a row keyed by `PlayerId` in its own table and stamps `UpdatedUTC` with `DateTime.UtcNow`. The special-playlists method adds the row if it is missing and sets the time, but never calls `SaveChangesAsync`. Unless the caller saves the context, the mark is dropped when the unit of work is disposed. I add the save there. The other update methods probably save already, but that still needs a look, and a test that writes every area and reads it back in a fresh unit of work will expose any that do not.

For reading, the seven tables have no shared parent I can rely on, so I query each one by `PlayerId` with `SingleOrDefaultAsync`. I take `UpdatedUTC` through a null-conditional, so an area with no row comes back null. `SingleOrDefault` holds because the upserts keep one row per player per table; a duplicate would throw, and I want that loud rather than hidden. The awaits run one after another. Running them in parallel on one EF context is not allowed, and seven small key lookups are cheap. The result is a small DTO in `TelleRo.Cms.Dto.Dal` with nullable `DateTime` fields, so callers outside the EF layer can use it. `IUpdatesRepository` has to declare the new method. The `TelleRo.Cms.Core.Data` using is unused, so it goes.

The test writes all seven marks for one player, updates surveys twice to check the upsert keeps one row, and also marks another player. In a new unit of work it checks each of the seven times falls in a window around the run. An unknown player must come back with nulls.